The object tabs in the main window only cover the kinds of object already on the label, so the set of tabs changes from label to label. A user opening a label with no barcode, for example, gets no barcode tab and has nowhere to start one. I want a fixed tab for every object kind we support: text, address, date/time, counter, barcode and QR code. Each tab should show the label's own object of that kind, or a default one from the user's preferences when the label has none. While in this file, drop the unused help-tip handlers and give the window a working Close command.

Right now the constructor builds LabelObjectTabs by running ToDictionary(TabName) straight over Label.LayoutManager.LabelObjects. The tabs therefore mirror the label's contents exactly. Kinds the label lacks get no tab, and the order is whatever order the layout manager keeps. The doc comment on LabelObjectTabs says the same thing, "one tab per object kind on the label". The problem is built into how the collection is made, not into the view.

I'm going to start from the model's kinds and not from the label. I fetch IPreferenceService through ServiceLocator.Instance.CreateServiceFromInterface and ask it for a default object for each of the six interfaces: ITextObject, IAddressObject, IDateTimeObject, ICounterObject, IBarcodeObject and IQRCodeObject. For each default I look for a label object of the same runtime type and fall back to the default if there isn't one. Matching on GetType() against the default's concrete type avoids keeping a separate table of kinds, and it ties "kind" to what the preference service hands back. It also fixes the tab order. Another option is to add the missing defaults to the label itself, but that would change the user's document just because they opened the window, so the defaults stay off the label. I'll reword the doc comment to match.

There are edge cases to think through. If a label holds two objects of one kind, only the first gets a tab. The old code would probably have thrown on a duplicate TabName key, so this is no worse. Objects whose type isn't one of the six no longer get a tab at all. The matching also assumes the label's objects have the same concrete classes as the preference defaults, and that GetDefaultLabelObject never returns null. Both assumptions still need checking against the preference service.

I'll also remove ShowDesignPageHelpTips_Executed and ShowNewLabelHelpTips_Executed and add Close_Executed, which calls Close(). The window's command bindings need a look so nothing still points at the removed handlers and the Close command is wired to the new one. A test should open a label with only a text object and check that there are six tabs in the expected order. The text tab should hold the label's own instance, and the other five should hold the preference defaults while the label's object list stays unchanged.